The error-logging helper in Garrario.HelpDeskBus.ErrorHandling goes by the name LorvaTro, which says nothing about its purpose. Anyone reading a catch block has to look it up to learn that it logs an error and, in one variant, also shows a message box. Calls to it are spread across the help desk client: search forms, the knowledge base, dashboards, workstation discovery, the main window and the samples. The helper should carry a name that states what it does, and every call site should use that name. Logging behaviour and the text passed in stay exactly as they are.

Today every catch block in this search code sends its failure to LorvaTro. There are two entry points. LogErrorWithMsgBox is used where the user should see the problem, such as SearchRequest_Load, GetIndexLocation, Search, ShowFieldsName and FillCombo. LogError is used where the failure is only recorded. That covers ReadSearchHistory, which then returns null. It also covers both handlers in WriteSearchHistory: one falls back to intSearchHistoryCount = 20, and the other rewrites the history file with WriteXMLSearchHistory before returning. Each call passes a message, the form label "HDSearch" and a method name. The helper that reports the missing-download condition also calls LogError once, passing "HDSearch" twice.

The problem is only in the name. LorvaTro is an unclear identifier for what is plainly an error logger. The name is the type that owns LogError and LogErrorWithMsgBox in Garrario.HelpDeskBus.ErrorHandling, so the fix is to rename that type to ErrorLogger. I considered leaving LorvaTro in place as a thin forwarder, or adding a using alias in each file. Either would keep the unclear name alive and split callers across two spellings. A single rename keeps one name everywhere. The method names and their signatures are already clear and stay unchanged.

For this file the work is mechanical. Each LorvaTro.LogError and LorvaTro.LogErrorWithMsgBox becomes ErrorLogger with the same arguments. The strings "HDSearch" and the method names stay byte-for-byte the same, so anything that reads the log by source or method keeps working. I must not touch the surrounding control flow: the null return, the fallback count of 20, and the history rewrite followed by return all stay as they are. Some existing labels are already imperfect, such as "WriteSearchHistory" appearing under two handlers. Fixing those is outside this rename.

Many other files call the helper, some by short name and some fully qualified as Garrario.HelpDeskBus.ErrorHandling.LorvaTro. That includes the search result form, the knowledge base LogError wrapper, the dashboard widget forms, the workstation detail forms, the asset integration form, the main windows and the error-handling sample. All of them have to move in the same change or the build breaks. I should search the whole solution for remaining references, including reflection or configuration that might name the type as a string. Those probably don't exist, but they still need a look.

No behaviour changes, so a successful compile across all projects is the main check. On top of that, a small test should call ErrorLogger.LogError with a known message, source and method and confirm the log entry looks the same as before. A quick run of the search form with a bad index location should show that the message box still appears through LogErrorWithMsgBox.